When a user switches to a company that does not exist or lacks this program's modules, the error appears but the rest of the company setup is skipped. The program should stay on the current company with its settings fully reapplied. A nonexistent company at first activation should still close the program.

Right now, when DittaHaModuli fails, the function shows the MsgBoxErr text and immediately returns either "" (first activation) or the previous strDitta. In the non-first case, that early return skips everything below. That includes recomputing bAnagenseSi and bCRMseSi via ModuloDitta, and probably whatever other per-company setup follows. The caller gets the old company back, but that state is never refreshed, which can leave it inconsistent.

I considered duplicating the later setup inside the failure branch, but that would drift out of sync. Instead I keep the early return of "" only when bPrimaAttivazione is true. Otherwise I set strNuova back to strDitta and let the normal path run, so the old company is fully reapplied. I still need to check that the later code behaves well when strNuova equals strDitta. A test should pin the first-activation case: opening FRMCGPART with "NOPE" shows a message starting "La ditta 'NOPE' non esiste" and the form ends up disposed or hidden.